Scanning an item whose markdown date comes from the cloud gives wrong or failed prices. On phones set to a day-first locale the date is misread or rejected. A yearless date later in the year than today is placed in the future, so the discount comes out wrong. Both should price correctly.

Today the code reads resultfromCloud.Amd_Date with DateTime.Parse under the phone's current culture. The cloud writes dates month first, so on a day-first locale "3/15" fails to parse and the user gets the manual-entry alert. A date like "3/4" parses quietly as the wrong day. The fix is to parse with the invariant culture, which reads month first. Culture-sensitive parsing would stay wrong whatever format guessing I add.

For yearless dates, the existing loop only adds years until the date is no more than six months before today. That can leave it up to about six months in the future. A yearless day later in the year than today really belongs to last year, so after the loop I step back a year while the date is after today. The loop comment gets updated to match.

Tests should pin two things. A de-DE phone still prices correctly. A yearless "tomorrow" date lands in last year and yields the full 90% discount.